MapShip still refers to the enum nested in ShipMain by its old name, Type. The enum now goes by ShipCategory, and that name is already used elsewhere, for example in ShipModule's ThisShipCategory checks and in BigCannonLogic. Until MapShip uses the same name, the map code falls out of step with the rest of the ship code and probably won't compile. Ship behaviour on the map must stay exactly as it is now.

MapShip keeps a public field `type` of the nested ShipMain enum. Its move and tween methods compare that field against specific members: On, MoveFlyingDown and DestroyTween check Flying, ILiveWaterMoveFirst checks Water, and ILiveWaterMoveSecond checks WaterKamikadze. ILiveWater compares against a numeric cast, value 5. The other ship code now uses ShipMain.ShipCategory, so MapShip has to follow.

The fix is a straight rename. The field type becomes ShipMain.ShipCategory, and each comparison keeps the same member name under the new type. The cast in ILiveWater becomes (ShipMain.ShipCategory)5. The comment above it explains that the branch depends on the enum's value order, so I'll update the enum name in that comment too. I could replace the magic number with a named member, but that goes beyond a rename, and I'd first need to confirm which member value 5 is in ShipCategory. So I'm leaving the cast as is.

The main risk is serialized data. `type` is a public field on a MonoBehaviour, so Unity stores it as an integer. If ShipCategory keeps the same value order as the old enum, existing prefabs and scenes keep their settings. If the order differs, Flying, Water, WaterKamikadze and value 5 could all map to the wrong ships. I still need to check the enum's declaration and its values. A useful test sets each category on a MapShip and asserts that the matching movement branch runs, with one case covering value 5 in particular.